PatchXmlResources currently only handles resource files where each group, section and entry appears once under a plain element name. Real files number repeated nodes with an index suffix (_0, _1, …) and can hold several groups, each with several sections and entries. On such files, matching entries are not named, or only the first node is looked at. Every matching entry in every group and section should get its name. Unmatched groups, sections and entries must stay as they are. A malformed group id must still abort before the file is saved.

Today the tests build a single-group file with plain S14028, S14083 and S14150 elements. They check that PatchXmlResources adds or replaces the S14200 name inside the one S14150 entry when the group id and the S14112 section offset match. The implementation probably looks these nodes up by those exact names, and that still needs a look. Either way, the expectation is built around one group, one section and one entry. The actual format numbers its repeated children as S14028_0, S14028_1, S14083_0, S14150_1 and so on. The counts sit next to them in S14017 for groups, S14060 for sections in a group, and S14123 for entries in a section. With plain-name lookups, a real file is either left untouched or only partly patched.

The cause is that the code treats these elements as singletons with fixed names. The fix is to walk the structure level by level. That means every indexed group under the root, every indexed section under each group, and every indexed entry under each section, applying the existing matching rules to each. The code offers two ways to find the children. One builds each name from the count fields. The other enumerates child elements whose name is the base name plus an underscore and index. I lean toward enumerating what is present, in document order, so that a count that disagrees with the content does not send lookups to missing nodes. I will check how the rest of the loader reads these files and stay consistent with it.

Several edge cases matter. Group ids can carry surrounding whitespace, like " S13925E0000010 ", and must still match, as the old " 10 " case already expected. A group id that cannot be parsed, such as "zz", must still throw FormatException. That has to happen before anything is written, so the file stays byte-for-byte unchanged. The simplest way to keep that guarantee is to do all parsing and patching in memory and save only at the end. A group whose section count is 0 must not cause trouble. An entry that already has an S14200 must have it replaced, not get a second one. An entry whose key is "S139252" is matched the same way as one keyed "1".

In the tests, the single-file round trip becomes a small helper that takes raw XML. The existing Patch helper builds on it using the suffixed names, and EntryXml selects S14150_0. The bad-group-id test switches to S14028_0 so it still exercises the real format. Any other files or fixtures that produce these resource files with plain names probably need the same update.

The new test should pin down the multi-node behaviour exactly. It uses two groups. In the first, the group id 30 does not match, so its entry is left alone. In the second, the id is padded with whitespace and has two sections. Section offset 44 is unmatched and stays unchanged. Section offset 40 holds two entries. The S139252 entry gains the name Beta, and the "1" entry has its old name replaced with Alpha.

Collecting every element that has an S14187 child, in document order, and comparing the whole list gives several checks at once. It shows that nothing outside the matched section changed. It shows that both entries inside it were named. It also shows that the order and count of entries are preserved.